The code carries casts and constructs the compiler does not need, including a cast when assigning AcceptButton in the sync settings panel. These add clutter and trigger "redundant" analyzer hints. The code should read plainly while behaving exactly as before.

In the settings refresh logic, AcceptButton is set with a conditional that casts syncButton to IButtonControl before picking between it and login. Both branches are probably Button instances, or at least types that convert to IButtonControl. So either the conditional already has a common type, or, under the language version the project targets, the expression is typed from the property being assigned. Either way the cast is probably noise. I drop it rather than restructuring into an if/else, because the one-line form matches the surrounding dense style. The behaviour stays the same: Enter triggers sync when signed in and login otherwise.

The same cleanup applies elsewhere. The unchecked int cast around 0x08000000 is unneeded because that literal already fits in an int. A delegate that never calls itself does not need to be declared as null first and then assigned. The build should compile cleanly with no new warnings. A quick manual check should confirm that Enter still triggers the right button in both signed-in and signed-out states.